The totals shown on superpipe sections are wrong. A data provider's value is counted twice in its own section. It also leaks into sibling branches and other unrelated sections that happen to sit at the same or a shallower depth. Each section should sum only the providers fed below it: its own, plus those in its descendant branches, each counted once.

Separately, disabling the link items for a route can loop forever once a leaf that is not the target is already inactive. That step must finish.

Today, when the builder meets a `SuperpipeLink` on an element, it walks every entry in `Sections` and adds the link to any section whose `Depth` is at most `csec`. It then adds the link to `Section.Links` once more. Depth alone says nothing about ancestry. A sibling branch at the same depth, or a branch off some other part of the tree, passes the test and picks up a provider it does not feed. The provider's own section is probably also matched by the depth test, so the extra explicit add counts it twice.

What I need is the actual line of ancestors for each section. I'll give every `GeoSection` a `Chain`: the `Links` lists of itself and of every section above it. The base section's chain is just its own list. Each new branch or provider section copies its parent's chain and appends its own `Links`. The chain holds references to the same list objects, so adding a link to each entry of `Section.Chain` updates the real ancestor lists. Each one gets the link exactly once. I prefer this to walking parent pointers at add time, because apart from the base, the sections are created in exactly the two places that already know their parent.

In `DrawChildren` the new child must inherit from the section it branches off. `Section` is probably reassigned as the loop advances over children. So I capture `Parent` before the loop and build each child's chain from `Parent.Chain`. I also set its depth from `csec`, the depth captured at entry, instead of reading `Section.Depth` again. Otherwise a later sibling could inherit the previous sibling's chain and depth and count as its descendant. The provider case builds from `Section`, the section the provider sits in, which is what I want there.

`DisableLinkItems` has a separate flaw. For any leaf that is not the `Exception`, it returns true whether or not it actually removed anything. The caller loops until a call returns false. After the first pass removes a link, that leaf still reports true, so the loop never ends. It should return true only inside the `Link.Active` branch, after `Remove`. A leaf that is already inactive then falls through, and the walk moves on. The assumption that every leaf has a `SuperpipeLink` stays as it is.

A test should build a base with two sibling branches, each ending in one provider, plus a nested branch under one of them. It should check that each branch's `Links` holds only its own providers and those beneath it. It should also check that the base holds all of them, and that no list contains a provider twice. For disabling, a route with several non-target leaves should return with every one of them in `DisabledLinks` and must not hang.